The configuration tool repeats the same item counts and buffer offsets as bare numbers all over the code: 28 universal inputs, 12 calculate channels, 22 relays, 20 outputs, 8 schedules, 200 points and 1000 program steps, plus the addresses of the channel-mode bytes, point names and units, and the BACnet device name, description and location. The same layout is read, written and shown in several forms, so any firmware change to a count or address means hunting down every copy and risking one that is missed. Every use should follow one shared definition, and the tool should behave exactly as it does today.

Right now the parse routine reads the config buffer with literal loop bounds. It reads 28 input records of 24 bytes from 0x40, 12 channel-mode bytes from 0x840, 22 relay records from 0x600, 20 output records of 36 bytes from 0x300, 8 schedules from 0x880, 200 point mappings of 12 bytes from 0x8C0 and 1000 program steps of 10 bytes from 0x1240. The BACnet table fills 200 rows, taking each name from a 32-byte slot at 0x3D80 and each unit from 0x5680. The device name, description and location come from 0x3D00, 0x3D20 and 0x3D40. update_point_status also loops over 200 points twice. The write-back code, the config grid and the text helpers repeat the same numbers in decimal (2112, 15744, 30) and in hex, which makes them hard even to search for.

That spread is the whole problem. The counts and addresses describe the device's EEPROM layout, and the layout belongs in one place, the Global class, next to the arrays it sizes. I'll add NUMBER_UI, NUMBER_CHANNEL, NUMBER_DO, NUMBER_UO, NUMBER_SCHEDULE, NUMBER_POINTS and NUMBER_COMMAND for the counts. For the shared addresses I'll add NV_EEPROM_CHANNEL, NV_EEPROM_NAME_AV0 with NV_EEPROM_NAME_SIZE, NV_EEPROM_UNIT_AV0 and the three device-string offsets, and TEXT_CHAR_SIZE for the 30-byte decode width. Every value must equal the current literal so the buffer layout stays byte for byte the same.

I'm deliberately not turning every offset into a constant. The per-record base addresses such as 0x40, 0x600, 0x300, 0x880, 0x8C0 and 0x1240 and the field offsets inside a record stay literal for now. Naming every field would be a larger and riskier change, and the comments already explain those layouts. The constants I do add are the ones used by several files or copied across the read and write paths. There the risk of two copies drifting apart is real, for example channel mode at 0x840 in one file and 2112 in another. Computing offsets from a count plus a stride is tempting, but it would hide the fixed addresses the firmware actually uses.

The edge cases come from code that depends on these counts without using them. The config grid's row offsets (196, 208, 428, 708) are still literal even though they follow from 28*7 and 22*10 plus 208. If a count changes, those rows won't move with it, so I'll only note that they need a look. The same goes for the 233 base index into PointDataRead and for the loop over TablePointList in update_point_status. TableBNPoints must hold at least NUMBER_POINTS rows, because the loops index it without bounds checks. The Global arrays must also be allocated with these counts, probably by using the same constants.

The other users of the same values have to change alongside this file. The write-back routine that packs ConfigBuffer, the loop that fills the config grid and the point list, the BACnet point-type scan, and GetStringFromBuffer and its writer, which should use TEXT_CHAR_SIZE in the decode, the truncation loop and the zero fill. The temp-point list gets its own NUMBER_TEMP_POINT, since it is a different kind of item that happens to have the same count.

A test should pin down that nothing moves. Load a known config image, parse it, write it back and compare the result to the original byte for byte. Check that the channel modes come from 0x840..0x84B and that BACnet names and units come from the same slots as before, with AV1 at 0x3D80 and AV2 at 0x3DA0. A direct check that each new constant equals its old literal would catch a typo in Global before it corrupts a device's configuration.